The default working timeline, C:\Encoder\ShotcutTimeline.mlt, is referred to as a raw hard-coded literal in many places: when a project is loaded and copied over it, and wherever no new project is chosen and the editor reads or writes the timeline. Each site hands that literal straight to file operations. I want every place that falls back to this default timeline to use the same fully resolved, normalized path, so all readers and writers agree on exactly which file they touch. The path itself and the behaviour for user-chosen projects stay as they are.

Today, whenever NewProject is empty, the code assigns the literal "C:\\Encoder" + "\\" + "ShotcutTimeline.mlt", or its verbatim form @"C:\Encoder\ShotcutTimeline.mlt", to ShotcutFileName or LoadFile. That value then goes into calls such as Write2ShotcutTimeLine, or into the XmlDocument load. The project-load routine also copies the chosen FileName over that same literal with File.Copy and overwrite enabled. None of these sites resolve the path first. Each one relies on the literal being passed through unchanged.

I want one rule for all of them: the default timeline path is resolved to its full form at the point where it is chosen. Path.GetFullPath is the obvious tool. For an absolute Windows path like this one it returns the same location in normalized form, so the file being read, written and overwritten does not change. It does make each fallback site produce a canonical path rather than a raw concatenation. I considered pulling the path into a single shared value, but that means a wider restructuring across several forms. Wrapping each existing assignment keeps the edit local and leaves the NewProject branches exactly as they are. User-chosen project paths stay untouched.

Several files repeat this pattern, so every occurrence has to be handled, including the ones that build the path by concatenation and the File.Copy destination. Otherwise some writers would see a normalized path and others would not. In this file File is written fully qualified as System.IO.File, which suggests System.IO may not be imported here. I need to check that an unqualified Path resolves in each touched file and add the using directive where it is missing. The backup copy into BackupFolder keeps its existing destination.

A test should pin down that, with NewProject empty, the resolved file name equals the full form of C:\Encoder\ShotcutTimeline.mlt. It should also check that loading a project still overwrites that file and still writes a timestamped backup. Resolution depends on Windows path semantics for a drive-letter path, which this editor probably assumes anyway.